Several in-game screens misbehave. Opening the store or the dictionary a second time in a session does not reliably build its building list again, and in the store the field's current building is probably not switched on. Tapping Share twice quickly on the result screen starts two captures and can leave the result buttons, such as Retry, hidden. After play records are downloaded successfully, the record manager never reports a successful receive. Clearing a tree container leaves the root still listing its old children. These should work on repeat visits and taps, and report honestly, and tests should hold them in place.

Each screen test in this file currently opens a screen once after `start()` and checks the result. That misses a class of bug: the store and dictionary scenes build their lists when loaded, and a second load may behave differently. In `StoreProductController` the toggle switch happens inside `Debug.Assert(toggleButton.GoToOnImmediately())`. If assert calls are compiled out, the switch never runs. So I move the call out into a local and assert on the result. The tests should open the store or the dictionary once, call `start()` again, and then run the existing checks on that reloaded scene.

In `ShareButton`, every tap starts `captureAndShare` again. A second coroutine that begins while the first still has the hiding objects faded probably saves their already-hidden alphas into `prevHidingObjAlphas` and restores those values, so the buttons stay invisible. I add an `isCapturing` guard. It is set on click, cleared when the coroutine finishes restoring alphas, and also cleared in `OnDisable`, because a coroutine stopped along with the screen would otherwise block every later tap. The click sound still plays before the guard check. While I am in that file, the goal-reached branch replaces the population line with `=` instead of appending to it, so it becomes `+=`. The test calls `ClickCallback` twice directly, gives it three frames, checks the Japanese share text as before, and asserts that `ResultRetryButton` is shown again.

In `PlayRecordManager`, the find callback calls `writePlayRecord` and returns without setting `receiveState`, so callers never see success. I set it to `succeeded` after writing. The upload's `SaveAsync` gets a callback that sets `sendState` to succeeded or failed. The existing record test should also assert that `ReceiveState` is `succeeded`.

`TreeContainer.clear` recurses into each child and empties that child's list, but it leaves the list of the node it was called on untouched. After `Clear`, the root still holds detached children, and `CountAllChildren` is nonzero. Emptying `node.children` after the loop fixes this. The test builds a root with a nested chain and a sibling, clears it, and expects zero. I also switch `Contains` and `searchChild` to `EqualityComparer<T>.Default`, so a null `Value` no longer throws.